After a treasure-dig points exchange succeeds, the open points-exchange window keeps showing stale data. The points balance, the exchange count for the traded item and the owned count do not update until the window is reopened. Players should see these values update as soon as the exchange goes through.

Right now CMD_SPR_DIG_DUIHUAN_ITEM_Respond only passes the response to EXCHANGE_ITEMRespond. The generic exchange handling does not touch the treasure points window, so BaoZangJiFenLogic keeps its old numbers. The response fields are result, treasure type, item ID, times already exchanged and the item's DbID. I should update the doc comment to say so. I'll keep the generic call and then, if the BaoZangJiFen window is open (from GetOpenUI), refresh it directly. I call RefreshMoney, then LoadDuiHuanDir with type, item ID and count, then RefreshItem with type and the DbID as a 64-bit value. This only runs when there are at least five fields and the result is not negative, so failures and short replies leave the UI alone.

These refresh methods probably depend on static data. So in BaoZangJiFenLogic.Open, LoadStaticInfo needs to run before LoadUIByPath. I still need to check that RefreshItem copes with a DbID it cannot find. A test should cover four cases: a successful exchange updates the points, the count and the owned number; a negative result leaves them unchanged; a reply with too few fields leaves them unchanged; and a closed window causes no error.